The journal export writes one comma-separated line per debit or credit on each "C" transfer row. The description and reference number go in unescaped. When a description holds a comma, a double quote or a line break, the line splits into extra columns or rows. The GL import then reads the wrong account, amount or date, or rejects the file. These text fields should be quoted the way CSV readers expect, so the file stays correct whatever they contain. Separately, cleanup after a failure crashes when the data adapter was never created. That crash hides the original error.

Today the export loops over dataTable rows. For each row whose trimmed tsf_typ is "C" it writes up to two lines, one when dr_amt is above 0.0 and one when cr_amt is above 0.0. Each line joins the fields with plain commas: glmast_id twice, description, ref_no, the literal GEN-JV, the amounts, a further numeric column looked up through StringTable, and the transaction date in dd-MMM-yyyy. Every value goes through Convert.ToString or ToString with nothing done to it. A description like "Rent, March" or one with an embedded newline therefore shifts every later column, or breaks the record in two. The downstream reader has no way to recover from that.

I only need to protect the free-text fields, description and ref_no. The glmast_id values, the Convert.ToDouble amounts and the formatted date probably never hold commas, so I'll leave them as they are and keep the line shape. My plan is a small local helper inside the method. It converts the value to a string. If the string has no comma, double quote, CR or LF, it returns it untouched. Otherwise it doubles every internal quote and wraps the whole thing in quotes, which is standard RFC 4180 quoting. Returning clean values untouched keeps ordinary rows byte-identical to today's output, so any importer that already works on clean data sees no difference. I considered switching to a CSV library or quoting every field. That is a larger change, and it alters output for every row. The local helper keeps the fix narrow and sits right next to the two WriteLine calls that use it.

There are some edge cases. A DBNull description converts to an empty string and stays empty and unquoted. Text that is only a quote becomes four quote characters. A CR or LF inside a field stays inside the quotes, which CSV readers accept. Leading or trailing spaces are not quoted, and that matches current behaviour. Whether the receiving GL import really honours quoted fields still needs a look, though it is the usual convention.

In the finally block, the cleanup calls loLdcommon.moDataadapter.Dispose() without a check. If the failure happened before the adapter was assigned, this throws a NullReferenceException that replaces the real exception. I'll use a null-conditional Dispose and keep the following null assignment. gcConn gets the same unchecked treatment right after. Whether it can also be null at that point still needs a look before I change it too. In a related routine the OracleCommand that calls the br_stockfilecopy procedure is created without being disposed, and it should get a using declaration there.

Tests should cover several cases. A row with a plain description must produce exactly the same line as before. A description with a comma must be wrapped in quotes and the column count must stay the same. A description with an embedded quote must come out with that quote doubled. A ref_no with a newline must be quoted and stay in one logical record. A debit-only row and a credit-only row must each still produce a single line. Lastly, a failure before the adapter exists must surface the original exception rather than a NullReferenceException from the finally block.